Clean up the sprite-fitting code and the application singleton by dropping leftovers that nothing reads. FitSprite keeps a local scale factor and a second screen-height computation that go unused. The scaleFactor setting on MApplication appears unused, yet it suggests a tuning knob that does nothing. Sprite fitting should behave exactly as it does now.

In FitSprite, the method that fits the sprite reads MApplication.instance.scaleFactor into a local. That local is never used again in the lines I have in front of me. Further down, next to screen_height, which comes from MApplication.instance.worldViewArea.height, it also computes screen_height1 from Camera.main.orthographicSize * 2. Only screen_height goes into the ratio against the sprite's bounds height, so screen_height1 probably survives from an earlier way of measuring the screen. I am deleting both locals rather than wiring them in. worldViewArea is already the single place that holds the camera's view in world units, and a second height source would invite drift between the two.

Once the local is gone, scaleFactor on MApplication appears to have no readers, so I am removing the field too. I still need to search the project for other uses, including serialized scene or prefab values, before I drop it. I expect no change in behaviour. A check should confirm that fitted sprite scales match the current results at a few aspect ratios.